Some monsters take the wrong damage when hit. Snare fleas, and probably other enemies whose hit handling subtracts HP on top of the base game's, lose more health per hit than they should. A 1-damage hit should remove exactly 1 HP. Enemies whose hit handling never reaches the base game's are not looked at by the killable-monster logic at all. Separately, the Rolling Giant health setting has no effect: Rolling Giants get the Forest Giant health instead. Every monster should take exactly the damage of the hit and get the health value configured for it.

Right now the prefix and postfix hang only on EnemyAI.HitEnemy. The prefix saves enemyHP into __state. The postfix compares against that value to tell whether the game already applied the hit, and acts if it did not. For a subclass like CentipedeAI, whose override calls base.HitEnemy first and subtracts HP afterwards, the postfix runs at the end of the base call. At that point the override has not taken its HP yet, so the postfix sees no change and probably applies damage itself. The override then subtracts again and the flea loses two. An override that never calls base is never judged at all.

The hit should be judged once, at the outermost HitEnemy, after the override has finished. I'll add a static counter, hitEnemyDepth. The prefix increments it, a finalizer decrements it, and the postfix returns early when it is above 1. Harmony runs the finalizer after the postfix, so the outer postfix still sees a depth of 1. Its __state also holds the HP from before the override ran, so the comparison covers the whole hit. Using a finalizer, not decrementing in the postfix, keeps the counter right when HitEnemy throws. A leaked count would silently switch off every later postfix.

The same three methods also need to sit on each override. Modded enemies can't be named in attributes, so I'll walk AccessTools.AllTypes() and take every non-generic subclass of EnemyAI. For each one, AccessTools.DeclaredMethod finds the override with the exact (int, PlayerControllerB, bool, int) signature, skipping abstract ones, and Harmony patches it by hand. DeclaredMethod returns only methods declared on that type, and EnemyAI itself is excluded by IsSubclassOf. The base method therefore keeps just its attribute patch and is not patched twice. This has to run after every mod has loaded its types, so I'll call it from the StartOfRound.Awake hook. A flag makes sure it runs only once, because Awake fires again on later rounds. Each Patch call sits in a try/catch that logs a warning naming the type, so one odd override can't stop the rest from being patched. It needs Plugin.HarmonyInstance. I still need to check that Plugin exposes that instance and assigns it before StartOfRound.Awake runs. The method returns quietly if it is null.

The health lookup has an ordering bug. The first match wins, and the ForestGiant line tests typeName.Contains("giant"), which also matches "rollinggiant". So the RollingGiant line further down never fires. Moving the rollinggiant/"rolling giant" check above the forest giant one fixes it. Nothing between the coil line and the new position catches rolling giants first, so placing it right after the coil line is enough.

One edge case is a prefix that runs without its finalizer, which can't happen inside Harmony's generated wrapper. Another is an override calling base more than once. That only raises the depth while inside and still gives one judgement at the outermost level. The existing try/catch inside the postfix stays, and the early return sits before the null and config checks, so it costs nothing.

A test should spawn a CentipedeAI, hit it for 1 through HitEnemy, and assert that enemyHP drops by exactly 1. The Jester health assertion that already exists keeps the base path covered. A Rolling Giant health check against RollingGiantHealth would pin the ordering fix.